The reload timeline code checks whether a shell reload stage is active by casting the stage to a byte and comparing it to zero. That hides the intent and depends on the enum's numeric layout. The check should read plainly against the named "none" stage, and behaviour must not change.

In ReloadTimeline, two places decide whether a shell reload is in a staged step. One picks the configured duration from StageSeconds or from ReloadEmpty/ReloadTactical. The other decides whether progress is 1 minus StageProgress or is computed per shell from Capacity. Both test (byte)s.ReloadStage against 0. That works only while the "no stage" member of ReloadStage has the value zero. A reader has to know the enum layout to follow the branch. Comparing against ReloadStage.None states the intent directly and still holds if the enum is reordered. It is equivalent today only if None is the zero member, so I still need to check the enum definition before relying on that.

I'm not changing the conditions or the MinDuration clamp, only how the stage test is written. This goes alongside similar cleanups elsewhere of redundant casts, such as the (double) in Round and the (byte)0 for snapshot flags. Existing tests on duration and progress for shell and non-shell weapons should pass unchanged. A useful pin is a shell-reload weapon with the stage at None, which must fall back to the tactical or empty timing.